A few things around the duel are not pinned down. Using the vision potion should dismiss its pointing hand hint, but nothing checks that the hand goes away. An enemy drained of magic casts in a "tired" way, and its animation blending should never push a clip's weight outside 0 to 1. On a boss level, the "+1" reward popup should read "+1" while it is actually on screen during the win. Today it is only checked after the result screen, where it may already be gone.

In the vision potion test, after the click I only check that `ShowActiveNodeOnSpellGemEnabled` is on and that the potion count stays at 1. Nothing checks that the `VisionPotion/Hand` hint is hidden once the potion is used. I add `Assert.False(Duel.Shown("VisionPotion/Hand"))` right there, before the second click.

The drain test runs 60 seconds and checks that the balance holds and that `ReviveMenu` is absent. It says nothing about how the drained enemy animates. Tired casting probably blends clips with a computed weight, and that weight could drift past 1 or below 0. I walk every `AnimationStateSM` from the `BoneAnimation` under `EnergyBeam.rightChar` and assert each weight is in 0..1 inclusive. That checks the state at the end of the run, not every frame, but a weight left out of range would show up there.

The boss reward test calls `Duel.WinTheLevel()` and only afterwards reads `RewardBg/PlusOne(Clone)/Label`. That relies on the popup lingering past the result screen, which is probably not what the game intends. I drive the level gem by gem instead: for each entry in `LevelData.shapes`, I call `DrawGem` and run 6 seconds. Then I step up to 600 frames until the popup shows, assert its text is "+1", and only then call `RunToResult`. The checks on `RewardGemButton/Gem` and the potion count stay after the result. The 600-step cap keeps the test from hanging. If the popup never appears, `Find` likely comes back null and the test fails on the label read. The fixes these tests expect probably sit in the potion, character animation and reward code, and those still need a look.